In the comment-submission code, the variable holding the server's status reply is named `resul`, a truncated spelling that reads like a typo. This happens in both the guest path and the registered-user path. The name should be spelled out properly so the code is easier to read and search. Behaviour must stay exactly as it is.

Both branches await `DBConn.LanviFen.AddComment` into a local `resul` and then switch on it. The guest branch passes `txtPhone`, `txUserName` and `txtGov`. The registered branch passes the label values `lblPhone`, `lblUserName` and `lblGov`. Both pass `txtBody` as the comment body. The name is just a dropped letter, so I'll rename it to `result` in each branch. The two locals sit in separate scopes, so each needs its own edit. I'll leave the switch cases alone, including "Not Valid" and the default branch that catches empty or unexpected replies. Other odd spellings nearby are outside this task, such as `txUserName`.

This fits a wider naming cleanup across the views. `AuditmainDeleteIndex` becomes `AuditMainDeletedId`, since it holds an id and not an index. `subjectss`, `_Gov` and `Subject` are tidied the same way. In this file the change is purely local, with no callers to update. No test can observe the rename, so it only needs to compile, and the existing reply handling should behave the same afterwards.